Three receipt reports show the wrong source in their FROM column when a receipt came from another internal store rather than an outside supplier. The reports are the store receipts list (type 3), the receiving note summary (GET_RECEVING_NOTE_SUMMARY) and the cost-centre store-wise receiving report (GET_CCSTOREWISE_RECEVING). Such receipts are marked with sub-account type 'I' and a store code. For them, FROM should show the sending store's name, for example "Bar Store" or "Service Store". Supplier-sourced receipts must keep showing the supplier name. Users need this to trace inter-store transfers.

In these reports the FROM value is probably resolved only against the supplier or ledger side of the transaction. When STR_TRN has SUB_AC_TY_IND = 'I', SUB_AC_CD holds a store code, for example S2 or S3, and not a party code. A supplier lookup then finds nothing, or the wrong name. The existing tests never exercise this. The store-wise test only checks row 0, which is a supplier receipt with FROM equal to "Alpha Traders". The receipts-by-type test only compares amounts and totals. So nothing pins down what FROM shows for an internal transfer.

The fix belongs where each report builds FROM. Each one needs to branch on the sub-account type indicator. For 'I' it takes the store master's name for SUB_AC_CD. For anything else it keeps the current supplier resolution. I would rather do this than overwrite SUB_AC_CD data or add a second column. Consumers already read FROM, and the indicator is the existing signal that says what kind of code SUB_AC_CD holds. Each of the three report queries probably builds FROM on its own, so all three need the same conditional lookup. I still need to check whether they share a helper or view that could carry it once.

On edge cases, a row with the 'I' indicator but no matching store should not drop the row. That means an outer join or a fallback, not an inner join that changes the totals. The totals in every report must stay exactly as they are. The receipts and store-wise tests therefore keep their full row and total string alongside the new FROM check. Supplier rows must also stay unchanged. The store-wise test keeps its assertion on row 0's store name, supplier, bill number and status for that reason.

For the tests, I reuse the fixtures instead of building new ones. In the receipts test I mark Q3 as coming from S2 and rerun the type-3 report. Row 4 is the L3/P2@S1 line from Q3, and its FROM should read "Bar Store". In the receiving note summary, G4 already carries SUB_AC_TY_IND 'I' and SUB_AC_CD 'S2' and points at G5 through DISP_SRNO. I assert that the G5 row, picked by TRNNO, reports "Bar Store". In the store-wise report I update G2 to come from S3. Row 1, the G2@S2 line, should then show "Service Store".

Together these checks pin down both store codes, so the lookup cannot pass by resolving only one of them. They also cover all three reports and the requirement that amounts stay unchanged. They depend on the fixtures naming S2 "Bar Store" and S3 "Service Store", which is consistent with the store name the existing store-wise assertion already checks.